The graph-reading and adapter code uses names that hide what the values are. The two 16-bit words read from the graph status reply are multipliers for current and voltage samples, but they are called `volume` and `current`. The byte that sets how many bytes each sample takes is called `sampleRate`. Other names are unclear too: the adapter loop counter, the saved starting sample count, and the buffer that the graph-delete command writes. Anyone checking the sample decoding or the progress maths has to work out what each value really means. Please make the code read truthfully without changing anything it does.

The graph reader sends command 0x22 and takes four values from the 26-byte reply. It packs bytes 20–21 into `volume`, bytes 22–23 into `current`, and takes byte 19 as `sampleRate`. Further down, `current` multiplies the 12-bit current field and `volume` multiplies the 12-bit voltage field, and each result is divided by 1000. `sampleRate` divides 60 to get samples per block, sets `read_bytes`, and moves `i` forward by `sampleRate - 1` inside the decode loop. So the two words are scale factors and the byte is the sample size in bytes, which the block comment already says. The names point a reader the wrong way: `volume` sounds like audio, `current` looks like a reading and not a multiplier, and `sampleRate` sounds like a time value. I will rename them `voltScale`, `curScale` and `sampleSize`. That makes lines like `curr * curScale` and `60 / sampleSize` read the way the hardware works.

A few other names in the same file have the same problem. `graph_count_wk` keeps the starting sample count while `graph_count` counts down, and the only use of it is the progress percentage. `graph_total` says that plainly. The adapter loop counter `valnorix` is an unclear name with no meaning I can find, and `index` matches what `OpenEdrUsb` takes. In `GraphInfoDelelte`, the buffer is called `rbuf` even though it is only written out with `WriteCmd(0x4E, 0, 23, ...)`. Elsewhere in the file `rbuf` means a read reply, so I will call this one `ebuf`. I am not renaming the misspelled method, because callers in other files probably use that name and this work should stay inside one file.

There are two small simplifications. In the host-name check, `tmpID` is used only once, so I can put the `string.Format` call straight into the comparison. The format string stays exactly as it is, so the check works the same way. In the channel loop, `(ushort)disboxS` casts a value that is probably already a `ushort`. I still need to check the declaration of `disboxS`. If it turns out to be a wider type, the cast has to stay, or the assignment to `Disbox` will not compile.

I am choosing renames over restructuring. For example, I could pull the sample decoding out into a separate helper. That would move code around in a routine that is full of fixed byte offsets, such as `rbuf[5 + i]` and the `adr` starting at 142, and it would make it harder to see that nothing changed. Renaming local variables keeps every expression, offset and order of operations exactly as it is.

Edge cases stay the same. A sample size of zero still throws at the division, as the comment warns. The last short block still shrinks `g_read_count` to the remaining `graph_count` and recalculates `read_bytes` using the renamed size. Progress is still computed as `(graph_total - graph_count) * 100 / graph_total`, with the same integer arithmetic. None of the renamed names is a field or a parameter, so nothing outside these methods has to change. I will search the file to be sure no later code in the same scope still uses an old name.

A test should show that decoding gives the same output before and after the renames. Feed a fake 0x22 reply with known scale words and a sample size of 3, plus block data. Then check that `gRec.cur` and `gRec.vol` equal the raw 12-bit values times the right scale divided by 1000, with current and voltage not swapped. Also check that the progress callback gets the same sequence of percentages. For the host-name check, confirm that a name built from the same pid and serial bytes still passes, and a different name still fails.